Closing the QR scan panel before the camera delivers its first frame leaves the camera running, and destroying the scanner does not stop the camera or the decoder either. A code decoded just after the user closes the scan can still be taken as the result. When a file download fails, the failure message appears but the flow carries on. Closing or destroying the scanner should always stop everything, and a failed download should end there.

StopScanQR sets Stop so that a Launch still waiting for its first frame exits. It only does its cleanup when ScanQRState or StartInput is set, though. If Launch has already started CameraTexture but no frame has arrived, both flags are still false, so the camera keeps playing after the panel closes. A CameraTexture that is still present means such a Launch started it, so I add CameraTexture != null to that condition. The existing cleanup then runs, which I expect stops the camera and hides the panel; I should check that. OnDestroy only clears DisplayPicture.texture. I also want it to clear ScanQRState, so the decoder loop ends, and to stop CameraTexture when there is one.

In the decoder loop, the value returned by QR.Decode(...).Text goes straight into CameraResultText. If StopScanQR runs while a decode is in progress, a late result would still be recorded. I put the text in a local first and leave the loop without storing it when ScanQRState is already false. A null decode still throws and is swallowed as it is now. In the download coroutine, the failure branch closes the waiting box and shows the message, then falls through; a yield break there stops it. A test should open the scan with a camera that has no picture yet, close the panel, and check that the camera is no longer playing and the panel is inactive.